Step types report their outcome with a mix of overlapping execution states (Success, Succeeded, Ready, Aborted, Error), so the same outcome can look different in results and reports. Every step should report a pass, failure or operator cancellation with one consistent set of states.

In the select-button step, ExecuteInternal lets the operator choose, then starts from TestExecutionState.Success. If no option has IsSelected set, it switches to Aborted and appends StringLUT.TestStep_Aborted. The next branch handles a selected option whose ExpectedSelection is false. Other step types use other members for the same outcomes: the Python step uses Succeeded and Aborted, the hardware-connection step uses Ready and Error, and the sample plugin uses Success. Anything that maps states to results has to guess that these mean the same thing. I want one vocabulary instead: Passed, Failed and Cancelled. Mapping the old names to the new ones inside the reporter would keep the overlap alive, so I am changing each call site instead.

Here the initial state becomes Passed and the no-selection case becomes Cancelled, not Failed. The aborted message text stays the same. The new radio-button step follows the same rule. The enum and any remaining users of the old members still need a look, and so does the export, which checks ExportType with an if. A test should check three cases for this step: no selection gives Cancelled, an unexpected selection probably gives Failed, and an expected selection gives Passed.